The wait-for-input trigger action still pulls its category and display text keys from the general validation resources. It also uses the old hint keyword type for its UI hints. The door, output, floor, reader and panel wait actions are being moved to the linking language resources and the newer UI-hint constants. The input action should match them. That way trigger steps are labeled and localized from one place, and the editor treats all of them consistently.

Right now WaitForInputAction names its category, its own name and description, and the State and InputId parameter descriptions through keys on `Validation`. Its UI hints come from `HintsKeyword.Flag`, `ForeignKey` and `Any`. The sibling wait actions are moving to `Lang.Linking` keys and `UIHintsAttribute` constants, so this class has to follow. Otherwise it would point at resource entries and a hint type the rest of the trigger family no longer uses. Since these are `nameof` references, the key strings stay the same. What changes is which resource class the compiler checks them against, so the matching entries probably have to exist in the linking resources.

The `[Required]` attribute on State should keep using `Validation.AttributeRequired`, because that is genuinely a validation message and every sibling action except the panel action keeps it too. Parameter priorities 6 and 5 and the trigger type stay the same. Before building, I still need to confirm that `Lang.Linking` actually contains Category_Triggers and all the WaitForInput_* entries. I also need to confirm that `UIHintsAttribute` exposes Flag, ForeignKey and Any. A useful test would reflect over the action and check that the category and description keys resolve to non-empty strings from the linking resources. It should also check that the State parameter still carries the flag hint and InputId the foreign-key/any hints.